The barcode settings validation always reports success. The individual checks log their own error messages, but their results are thrown away. A tolerance outside 0–100, or a missing or invalid archiving category for generic barcodes, can therefore still be saved from the barcode parameters form. ValidaDati should return false whenever any of its checks fails. When the category is the problem, the out focus value should identify the category field so the form can send the user there. An unexpected exception should still produce the "errore" focus.

Right now ValidaDati calls ValidazionePercentualeTolleranza twice, once for PercentualeTolleranza and once for PercentualeTolleranzaPaginaBianca. It then calls ValidaCategoria and ValidaProgressivoBarcodeGenerico. All four return bool, and every result is ignored. The method ends by setting focus to empty and returning true, so only an exception in the catch path changes the outcome. There is a second, quieter problem in ValidazionePercentualeTolleranza. When the value converted with Convert.ToInt32 is below 0 or above 100, it logs "Immettere un valore compreso tra 0 e 100…" and then falls through to return true. Combining the results in ValidaDati alone would not catch an out-of-range tolerance, so that branch has to return false after logging.

In ValidaDati I'll keep a running bool and AND each check's result into it, rather than returning at the first failure. That way every check still runs and logs its own message through ClsException, which matches how the method already behaves. The category is the one case where I want the caller to know which field to highlight. Its result drives focus directly: empty on success, "NumeroCategoria" on failure. The method returns true only if the combined bool is true and focus is still empty. Tolerance or progressive failures return false with an empty focus. I'm not inventing focus names for those fields, because I'm not sure what the form expects. The catch path stays as it is, and the doc comments on both methods need updating to describe the real behaviour.

A test should load the stored parameters with GetRecordParametri and assert they validate as true. It should then set PercentualeTolleranza to 150 and expect false. Finally it should restore 100 (the upper bound, still valid), set CodCategoriaArchiviazioneBarcodeGenerici to null, and expect false with focus equal to "NumeroCategoria". Whether ValidaCategoria actually rejects null still needs a look, since the test relies on it.